The TALTAVEX interfaces still refer to the sequence types as SCA.UtilDotNet.SCAUStringSequence and SCA.UtilDotNet.SCAUInt64Sequence. Those types are now reached directly under the SCA namespace, so the old names no longer line up. The interface signatures need to match that namespace so the projects compile and callers see one consistent type.

In this interface, setPartLoads and getPartLoads take the part names as SCA.UtilDotNet.SCAUStringSequence, which sits alongside the double, long and ulong arrays. The same qualified name shows up in several sibling interfaces. These include the pre-stiffening databases, IEOMPlot event names and the edge and vertex annotations. getConnectionIds uses SCA.UtilDotNet.SCAUInt64Sequence. Now that the sequence types resolve under SCA directly, every one of these references has to change together. If some were left behind, the build would break or there would be two incompatible types.

The fix is purely a rename in each signature. Parameter order, names and the parallel-array contract stay the same, and so does the doc comment saying the five collections line up by index. A using directive might be tempting, but I'll keep the fully qualified SCA.SCAUStringSequence so the signatures stay explicit, as they are now. Implementations of these interfaces and any callers probably still name the old namespace and need a look. A build of the whole solution is the real check. A test could set part loads and read them back, confirming the string sequence round-trips with the arrays.